When a maker has an unauthorised deposit-details entry still pending for a branch, product, BRS account and date, opening that account in modify mode should show the pending entry, not a fresh list of bills. This must hold for both the plain and the BRS variants of the bills-deposit-details screen, so that a second maker does not key the same deposit again.

A pending entry sits in TT_tUnAuth with Status 'P'. Its KeyVal joins branch, product, account and date with pipes, and its ScrXML holds the screen as the maker saved it. The modify fetch should look up that key first. If a pending row exists, it should return "-1" and hand back the stored screen XML, so TBLCONTROL.DataGrid1 comes from the pending entry rather than from BRS_tBillsReceivDet. The check probably needs to live in, or be shared by, both screen classes, OM_BillsDepDetls and OM_BillsDepDetls_BRS. That is why I want one theory run over both names and not a fact for each. I still need to check that each class builds its key from the same fields in the same order.

The test inserts one pending row keyed "001|" plus the bill's product and account plus "2026-12-15", with a recognisable "pending" marker in DataGrid1. It then asserts the return code and that marker. The date in the key probably has to match what Tables(objB) sends, so I will check that before relying on it. Branch is part of the key. This fits the DAL now matching bills on BrID as well as BRDID, since the same BRDID on two branches must not be mixed up. The existing test for a modify fetch with nothing pending should stay as the contrast case.